Several local variables in the game data controller carry misleading or misspelled names: the loaded level file is called "_textAssent", and the serialized play data is held in "_jsonDateLevel" even though it is play data, not a level. I want these names to match what they hold so the loading and saving code is easier to read, with no change in behaviour.

In LoadData, the TextAsset returned by Resources.Load for m_NameFileLevel goes into a local named _textAssent. It is null-checked, and its text is parsed into m_LevelsData. In SaveData, m_PlayData is serialized with JsonUtility.ToJson and the result is stored in _jsonDateLevel before being written to the play file path. Two names are wrong: "Assent" is a typo for "Asset", and "DateLevel" misdescribes a JSON string of play data. I'm renaming them to _textAsset and _jsonDataPlay, which follow the existing underscore-prefixed local style and name what each variable holds.

Both are locals, so renaming them can't affect any caller, serialized field, or saved file format. The only requirement is that every use inside each method is updated consistently. In LoadData that covers the null check and the .text access. In SaveData it covers the WriteAllText argument. Nothing else in the project refers to these names. No new test is needed beyond confirming that the project still compiles and that levels load and play data saves exactly as before.